The book list decides whether a book is downloaded by checking for an unzip folder named after the book code. That folder can exist after a partial or failed download, or under a different layout. Tapping such a book opens it as if downloaded, and its download icon is hidden. The list should rely on the book's actual download state, and opening a downloaded book should carry its id along.

Today both the tap handler and the loop that sets VisibleDownloadIcon call Directory.Exists(CustomEntity.Common.FOLDER_UNZIP + book.BookCode). In the other file, the per-part folder path is moving under a per-product subfolder, and a failed fetch is now flagged as a timeout. That makes the folder even less reliable as a signal. A stale or half-filled folder is treated as "downloaded", so the user either lands in a broken reader or never sees the download icon. The Book entity already has IsDownload, so I use it in both places instead of probing the disk. The IsDownload flag is probably kept in sync with local storage elsewhere, but I still need to check where it gets set.

In the downloaded branch I also set BienChung.DataID from book.BookId. The reader probably needs it, and the detail path already passes the id through RedirectBookDetail. I keep parsing BookId via ToString the same way the existing code does.

A test should pin down three cases. First, a book with a leftover folder but IsDownload false goes to the detail page and keeps its icon visible. Second, a downloaded book hides the icon. Third, opening a downloaded book sets DataID.